The admissions entities carry save-XML code that nothing appears to use, plus the same attribute-writing helper copied into several classes. That dead and repeated code should go, without changing how any admissions record is saved or serialised.

In this collection, GetResidencySaveXML loops over the ApplicationResidency items. For each one it appends the address ID, the start and end dates, the address type ID (null when there is no type) and the state, and returns XML with the columns address_id, start_date, end_date, address_type_id and state. Nothing seems to pass that XML to a save procedure now, so it is probably dead. Before I delete it I will search the project for callers, including reflection or string-based lookups. I could keep it for future use, but an unused serialiser drifts out of step with the database and misleads readers. GetCohabiteesSaveXML stays as it is.

The same cleanup applies to the writeAttribute copies in the sibling entity classes, four private and one protected. Each copy writes an attribute only when it is not null, and their bodies are identical. I will keep one protected static version on the shared base class and delete the rest, so every class keeps the same behaviour. A test should check that application save parameters and the generated entity XML are unchanged, and that null attributes are still left out.